When inserting user rows fails, for example because the table is missing a column, the error is silently swallowed. The caller never learns the import stopped partway, even though rows already inserted remain. Failures should surface to the caller so they can be reported or handled.

Right now the loop builds a SqlCeCommand for each row in Users and binds parameters such as @User_Id_Number and @Username from the row's columns. Any exception, such as a missing column, jumps to a catch (Exception ex) block that has an empty body. The method returns normally as if the import succeeded. The comment already says rows inserted before the failure stay in the database. That makes silence worse, because the caller ends up with a partial import and no signal that it happened.

I'll rethrow with a bare throw so the original stack trace is kept. Wrapping the exception or logging it here would add nothing the caller can't do. Rolling back the inserted rows would change the semantics, so it's out of scope. The comment needs updating to say the exception now reaches the caller. Callers probably need a look to make sure they handle it. A test should feed a table missing a column and assert that the exception propagates.